When automatic update checks are on, the app checks for updates shortly after every launch, even when the saved last-check time says it checked an hour ago. Anyone who restarts the app several times a day ends up hitting the update feed again and again. The app should honour the restored last check. A check made less than a day ago should not run again at launch. The next check should come once that day is over. When there is no recorded check, or the last one is older than a day, the check should still run shortly after launch as it does today.

Right now, when ChecksAutomatically is set, AppUpdater.Start always schedules the first check at now plus LaunchCheckDelay. It ignores the LastCheck that Restore brought back. The later rescheduling has the same blind spot. It computes the due time from _lastAttempt, and with no attempt yet in this session it falls back to now plus LaunchCheckDelay. So a check restored from an hour ago counts for nothing.

In Start I take the later of two times: now plus LaunchCheckDelay, and LastCheck plus CheckInterval. That keeps the launch quiet when the restored check is stale or missing, and defers to the day boundary when it is recent. In the rescheduling path I fall back from _lastAttempt to LastCheck before falling back to the launch delay. I could instead seed _lastAttempt from LastCheck when restoring. I would rather keep _lastAttempt meaning attempts made in this run and only read LastCheck as the fallback. The existing rule that a due time never lands in the past stays in place. A null LastCheck leaves the old behaviour unchanged, because the pattern match simply fails.

The test should pin this down with a FakeTimeProvider. It restores a check one hour old, then advances one minute, which is past the launch quiet. No state change should appear. Then it advances 23 more hours, so a full day has passed since the restored check. Exactly Checking followed by UpToDate should appear. The engine answers asynchronously, so I poll with short delays and a generous upper bound. To support this, the test helper Start takes an optional clock and lastCheck, and turns on automatic checks only when a clock is given. That keeps the existing tests on the system clock with no automatic check. The test project probably needs a package reference for Microsoft.Extensions.Time.Testing.